Several test fixtures each carry their own copy of the same sign-in sequence: build scenes, click login, hit the local redirect with a token, wait for loading to finish. Only the menu tests can share theirs. Signing in should be one common step every city test can use, so the flow is defined in one place.

Right now MenuTest defines a protected SignIn(wallet = "alice"). It builds the scenes, runs a frame, clicks World.LoginButton and waits for one opened URL. Then it sends a GET to the local redirect with the wallet as token, and runs until the reply completes, the slider reads 100 and the progress object is inactive. Other fixtures inline the same lines: one seeds constructions, another passes a Wallet field. I plan to move SignIn up into CityTest, which owns World and Host and is their common base. Then MenuTest drops its copy, along with the now-unused usings for HttpClient, Task, Builder.Gizmo and RTG.

Callers that need an extra condition, such as the building count, can call SignIn and then run a second RunUntil for that condition. That is simpler than adding a predicate parameter. StartTests already has a private static SignIn(string query), which would hide or clash with the inherited method, so it is renamed to Redirect. Tests should show that the menu, construction and builder suites still reach a loaded city, and that the StartTests flows behave as before.